The king zombie ignores a target that only its upper probe reaches. If the lower linecast is empty, the upper result is never examined, so anything standing at upper height goes unattacked and the zombie keeps walking past it. It should engage when either probe hits, and return to idle only when both probes are empty.

In FixedUpdate, kingzombie casts two segments: hitinfo low and testMid3 high. Everything that reads testMid3 sits inside the branch guarded by hitinfo.Length > 0. An empty lower probe therefore drops into the else branch, which clears isFight, checkFight and the other flags no matter what the upper probe found. The fix is to widen that guard so a hit on either array enters the branch. Rearranging the branch body is unnecessary, because it already walks both arrays once it is inside. The else branch then means "both probes empty." That branch clears isAtk, so the zombie still returns to idle only after both probes come back clear.

An edge case follows from the wider guard. An untagged collider on the upper probe alone now sets isAtk and halts walking, just as an untagged collider on the lower probe already does. I keep that behaviour consistent between the two probes. I'll update the comments that describe the old lower-only gating. The boss test for a target met only by the upper probe should cover kingzombie, alongside brutalzombie, doublezombie and heavilyinfectedheadess2, which get the same fix.